Several level behaviours go wrong. When two grass, desert or snow train runs are requested close together, only the last requested train appears, and it gets the warning particles and horn twice, while the first train never shows. The double-train sequence never starts its snow train at all. The right-side second train sometimes stays off even when no first-lane train is active. A level does not complete if the car count jumps past the target instead of landing on it exactly. Each requested train should appear, and reaching or passing the target should end the level once.

The train runners (grassRunTrain, snowRunTrain, desertRunTrain) and their particle coroutines all take no arguments. They read the class fields l or k after waiting a random time between train1_minRange and train1_maxRange. The public entry points grass_train_run, snow_train_run and desert_train_run write y into that field and then start the coroutine. If a second call comes during the wait, the field is overwritten. Both coroutines then activate the same list entry, and the first index is lost. Grass and desert also share l, so they can clobber each other.

The smallest fix is to capture the index when the run starts. Each runner and each particle coroutine takes the index as a parameter, and the runner passes it on. I keep the field assignments in the public methods because other code may still read l or k; that needs a check before I drop them. The parameter names match the fields, so the method bodies need no other edits. In doubletrainvalues, snowRunTrain() is called as a plain method. For an iterator that only builds the enumerator and runs nothing, so the snow train never fires. Wrapping it in StartCoroutine with k fixes that.

For right_train2_active, I think ty is a flag the loop over trainList1 sets when it finds an active train, and that decides whether a trainlist3 entry turns on. Nothing resets it at the start of the method, so a true left over from an earlier call probably blocks activation later. Setting ty to false at the top makes each call decide only from the current state of trainList1. I still need to confirm that nothing else relies on ty carrying over between calls.

The completion check compares carCount to PlayerPrefs "L_car"+level with ==. A count that skips past the target, for example when several cars score at once, never completes. Changing it to >= fixes that. With >=, every later pass where the count is at or above the target would also start completelevel, where == matched only at the exact count. I need to check whether this code runs repeatedly and whether a guard elsewhere stops a second completelevel. The test expects a single fade.

Tests should cover these cases. Two grass runs for indices 1 and 2 in quick succession should leave both trains and both particle objects active after the delay, with two horns and not one. A level with target 3 and carCount 4 should fade to levelcomplete once, about 2 seconds later. For the right-side train, calling right_train2_active with a trainList1 train active should turn on no trainlist3 entry. After clearing trainList1, a second call should turn on exactly one.